Pausing an adventure twice in a row (for example, two pause triggers firing back to back) loses whether the hero was walking. The second pause overwrites the remembered flag with false, so resuming leaves the hero standing still. The first pause's walking state should survive repeated pauses.

PauseAdventure disables stateContext, clears adventuring, turns off the catch-up time manager, copies locationManager.IsWalking into wasWalking and then forces IsWalking to false. The existing comment already admits the flaw: on a second consecutive call IsWalking is already false, so wasWalking is overwritten with false. ResumeCurrentAdventure then restores the wrong value. I need to know whether we were already paused when the call came in. stateContext.enabled is set to false by every pause, so reading it on entry tells me that without adding separate bookkeeping. I capture it before disabling, and only store wasWalking when we weren't paused.

Everything else in the method should still run on every call. Forcing IsWalking to false and the other shutdowns are idempotent, so repeating them is harmless. One edge case still needs a look: if something else disables stateContext without going through PauseAdventure, the first real pause would skip storing wasWalking. A test should walk, pause twice, resume, and assert the hero is walking again. It should also check that a single pause from a standing hero resumes standing.